The "Update available" dialog reports the user's choice (update now, remind later, ignore this update) as bare string literals. Whatever code acts on the result has to repeat those exact strings, so a typo or rename silently breaks the choice. The three choices should have one shared definition.

Today `ShowUpdateAvailable` builds three `LightButton`s whose callbacks call `dialog.Close("now")`, `dialog.Close("later")` and `dialog.Close("ignore")`. The caller gets back a `Task<string>` and presumably matches those literals somewhere else. Nothing ties the two sides together, so a mismatch would simply fall through to no action. I plan to close the dialog with named values from a shared `UpdateChoice` definition (`UpdateNow`, `Later`, `IgnoreUpdate`). The method keeps its `Task<string>` signature, so `UpdateChoice` is probably a holder of string constants rather than an enum, and callers do not need a new result type.

Any code that compares the result to "now", "later" or "ignore" still needs a look and should switch to the same constants. The values themselves should stay the same so existing comparisons keep working during the change. Closing the window without pressing a button still returns no choice, and callers should go on treating that as "later" or a no-op. A test should check that each button returns exactly its matching constant.